The CTI audit thread stops for good as soon as a single audit pass throws an unexpected exception. After that, providers no longer receive their periodic system status audits. An error in one pass should be logged, and auditing should continue on the next cycle.

ProcAudit loops forever. Each iteration it logs the timer, sleeps for m_AuditTimer, then walks genericProvider.Values and sends a system status message for each relevant protocol, bumping provider.m_SendAudit when an error comes back. Any exception from that per-provider work escapes the loop body. It then probably reaches an outer handler around the whole loop, which ends the thread. One bad provider or a transient failure therefore silently ends all future audits.

I'll wrap the body of each iteration, after the sleep, in a try/catch. A general Exception is logged with CLogger.Error(excIter, true) and the loop carries on. ThreadAbortException must still be rethrown so that the thread can be stopped cleanly on shutdown. Catching per provider would be finer-grained, but a single per-iteration catch is simpler and covers failures in enumerating the collection too. Enumerating genericProvider while it is being modified is one such failure. A test should make one audit pass throw and check that the next cycle still runs and that an abort still ends the thread.